In the Admin area's category controller, deleting a category reference does nothing for an admin. After the admin check there is no delete and no response. The list of references for a category also returns no view. Admins should be able to see which identities use a category's settings, remove a single reference, and then land back on that category's list.

In the delete-reference action, the branch under access.UserIsAdmin(User) is empty. Only the Else branch logs a warning and redirects to NoAccess, so an admin's request falls through without deleting anything or returning a result. _List calls Context.GetCategoryReferences(Category), then returns nothing, so the grid never gets its data. The service now builds those references, and the new Role and Package controllers show the pattern. I fill the admin branch with Context.DeleteCategoryReference(Category, IdentityType, IdentityID, Sequence) and redirect to "List" with Category, so the admin returns to the same category. Unlike the role and package versions, I pass Category to the service, because a category reference's Sequence is its setting's Sequence within that category.

_List wraps objList in a GridModel(Of Settings_ElementReferenceModel) and returns View. The service method needs the entities-based constructor, so I should check how the controller builds its context. Tests should confirm that an admin delete calls the service with all four values and redirects to List with the category, that non-admins still get NoAccess, and that _List returns a view whose model holds the references.